Sound recorded from the system output has short dropouts. Where a steady sound plays, the recording comes out choppy, with brief silences that were never in the source. The current recording test does not catch this. It plays only a short beep and checks only where the sound first begins, so a recording full of gaps still passes. Recorded sound should be continuous once it starts, while still lining up with the picture. The test should fail whenever a gap appears in a sound that plays without a break through the recording.

The system-audio test records a 200×100 region for 1500 ms. It waits until the recording passes 500 ms, turns the form white, and plays a 0.3 s beep into the monitored output. It then checks the file's duration against StoppingMilliseconds. It also checks that the first silence_end reported by silencedetect=d=0.1 falls between -0.1 and 0.15 s of the first black_end from blackdetect. Detected returns only the first value after its key, so the test sees nothing after the sound starts. A gap in the middle, or any gap at all in a 0.3 s beep, goes unnoticed.

The gaps probably come from the resample filter the recorder puts on each sound input: aresample=async=1:min_hard_comp=0.05:first_pts=0. With min_hard_comp at 0.05, every time a timestamp jumps by more than 0.05 s the filter pads with silence or trims. Sound does not arrive evenly. A monitor source is read in bursts up to about 0.1 s apart, and some sources deliver seconds at once. So the filter keeps patching perfectly continuous sound, and the patches are the dropouts. I will raise the threshold to one second, so only a real gap or overlap larger than that gets filled or cut. I keep async=1 and first_pts=0: the sound is still laid from the grab's first frame, and whatever a source buffered while opening is still dropped.

I considered dropping async altogether, but then the sound buffered before the screen grab starts would land ahead of the picture. The sync assertion exists to catch exactly that. I also considered only loosening the test's silencedetect settings. That would hide the defect instead of pinning it down.

The test needs a sound that plays without a break and outlasts the recording. I will generate a 5 s 1000 Hz tone and raise StopForDuration to 4000. The tone then starts after the halfway mark and is still playing when the recording stops. This matters because silencedetect can report a silence ending at the end of the stream. A tone that outlasts the recording makes sure the only silence_end left is the one where the tone begins. To catch short holes, silencedetect gets n=-40dB:d=0.03, so a dropout of a single burst would also produce a silence_end. I rename beep.wav to tone.wav and update the comments to match.

Detected then has to return every value after the key, in order, instead of just the first. I will split the ffmpeg output on the key, skip the leading piece, and parse the first token of each remaining piece with the invariant culture. That needs System.Linq. The existing check that the output contains the key stays, so a missing report still fails with the whole output as its message. The two mean_volume checks in the microphone and combined tests take element [0] and otherwise stay the same, as does the picture side of the sync test.

The test must still hold the sync: the first silence_end minus the first black_end stays within -0.1 to 0.15. Beyond that, Assert.Single on the silence_end values pins down that once the tone starts, nothing in the recording falls silent. The duration check stays as it is. That guards against the higher threshold letting the sound run off the picture's length. The pause and resume calls in the forms moving off the UI thread is a separate concern and does not touch this test.